The window tests cover round trips and the wave output, but several user-visible behaviours have no test at all: the special-character keys and the character counter, the hex output of the PX-1000 encoding table, saving with and without the file header, loading a file with the wrong header choice, and the "new" button that resets the window. The file tests are also unreliable under Mono, because each test deletes its temp folder and the next file dialog can hang. I want these behaviours covered and the suite to run through cleanly on Mono.

Today every `Form1Tests` instance creates its own random folder under the temp path in the constructor and deletes it in `Dispose`. That looks tidy, but the file dialog under Mono remembers the last folder it used. Once a test deletes that folder, the next test that opens a dialog can hang, and the suite stalls. The cleanup itself causes the failure, and it gets worse with every new test that saves or loads a file, which is what I am about to add.

My fix is one parent folder that lives for the whole test class and is deleted only at the end. I'll use a nested `Ordner` class as an `IClassFixture`: its field creates the folder, and its `Dispose` removes it recursively. Each test still gets a fresh subfolder inside it through the constructor, so tests don't see each other's files, while the folder the dialog remembers stays in place until all tests have run. I considered simply not deleting anything, but that leaves junk in the temp directory. Reusing one fixed folder for every test is also worse, because the file name `kopf.pxc` would collide between tests. The per-test `Dispose` then only disposes the form. I'll also reword the comment on the `CollectionBehavior` attribute a little. Parallelization stays off.

Several new tests compare hex strings as bytes, so I'll add a small `Bytes` helper that splits on spaces and parses each token as hex. `Convert.ToByte` with base 16 accepts the `0x` prefix that the text boxes use. The existing wave test parses each token inline with `Convert.ToByte(x, 16)`. I'll switch it to the helper and shift the byte value directly. Its behaviour stays the same.

The new tests should pin down concrete behaviour. For the special-character keys, clicking `Ta_A`, `Ta_ak`, `Ta_O`, `Ta_L` should give "ÅåØ£" in the plaintext box and "0004" in `Ll_Ktxt`. For encoding "PX-1000 Å£" I'll write out the expected hex in full: a leading 0x28, Å as 0x82, £ as 0x60, a closing 0x8d, and zero padding up to a full 8-byte block. After encoding, `Bt_Codieren` should be disabled and `Bt_chiff` enabled. For saving, the file written with the header button should be 0x01, 0x80, the block length (16 here), 0x48, followed by the sent bytes. The file written without the header should be exactly the sent bytes. Saving with the header should report the single message "Speichern IO".

The loading test covers the edge case users actually hit: picking the wrong load button. A file saved with a header, loaded through `Bt_GTXLaden` (without header), should fail the parity check and produce exactly the message "Falsche Prüfsumme oder falsche Auswahl -mit - ohne Kopf-". It should leave `TBox_HexGTX` empty and `Bt_Dechiff` disabled. Loading the same file through `Bt_LadenHeader` should produce no message, restore the original GTX hex, and enable decryption. I'll call `Bt_New` between saving and loading, so the restored text really comes from the file.

For the reset test I won't hard-code which buttons start enabled, since that could change. I'll record the `Enabled` state of the relevant buttons right after the form is shown, encrypt something, press `Bt_New`, and then assert that the five text boxes are empty and the button states match the recorded ones. That keeps the test about "back to the start" rather than about a particular layout. These tests depend on the existing `Klick` helper answering dialogs with a file path and returning the messages shown. I'll check that it does this for every button I pass a path to.